Some Evriza programs pop up message boxes while they run under the test suite. Nothing answers them, so the process hangs until the harness kills it on timeout. Tests need a way to start such a program, have its dialogs (matched by window title) confirmed automatically on the test's X display, and then check which dialogs appeared and what exit code the program returned.

Today the test helper's Start launches an exe from Bin with the given arguments and working folder. It waits up to 120000 ms with WaitForExit, kills the process and throws a TimeoutException if that runs out, and otherwise returns the exit code. That works for console runs. A program that shows a modal dialog, though, just sits there until the timeout. I want a sibling method that takes a window-title fragment and a list to fill. It waits for the process in one-second WaitForExit slices, and after 122 slices it kills the process and throws the same TimeoutException. In each slice it asks xdotool to search for windows whose name matches the fragment. For each window id it records the title (getwindowname, trimmed) and sends Return to that window.

Shelling out to xdotool is simpler than any in-process UI automation, because the programs run under Mono on an X display. A small helper runs xdotool with stdout and stderr redirected and returns stdout. Empty output then means no match, and splitting on newlines with RemoveEmptyEntries keeps that clean. One edge case is a dialog that does not close on the first Return: it shows up again on the next pass and gets recorded twice. So a test should assert that the list contains the expected titles, not compare exact counts. Another is a machine without xdotool, where Process.Start will throw. The tests using this method probably need that tool installed. A test should pin down the exit code and the answered titles.